The weekly event tests check that a player's attempts and leaderboard row survive a relaunch. Nothing yet covers what happens when the event ends. Once an event is over, reopening it should show the player the reward for his final place, and confirming that screen should pay the reward and clear the pending-reward state. This is where the player actually collects what he played for, so a break here would go unnoticed.

The relaunch test currently waits for an active event, opens the event menu, and asserts three things: the player's attempt count is 1, the info panel is hidden, and his row ends with his kill count. It stops there. I want it to carry on past the event's end. From the same relaunched state I set `Engine.FrameStep` to 5 and run until `EventData.EventState` is no longer `Active`, with a cap of 2000 frames. Then I restore the step, close the menu through `FullscreenCloseButtonClicked`, and let a few frames pass. Fast-forwarding the engine keeps this one flow, instead of writing a separate test that fakes an ended event.

The player is the event's only participant, so he has to be first. The expected payout is therefore `EventRewards.GetReward(1)`'s coins added to the coins he had before. Reopening the event should bring up a `WeeklyEventRewardMenu` as the current menu. Invoking its `buttonOk` should pay those coins and leave `NeedShowRewardMenu` false. I also collect `BattleTests.Faults()` before opening the menu and assert it is empty at the end, which catches errors logged along the way.

The reward menu needs art in the test host. The `Prefabs` setup has to build `WeeklyEventRewardMenu` with a `RewardPanel` instance in its `rewardPanelInstance` field, otherwise the menu probably fails to open. I rename the test to cover both halves, and extend its comment to describe them.